The super export that builds a SAFF contribution file no longer matches the payday-super model it feeds. The employer context, liability lines, employee profiles, run command and artifact builder now use SAFF contribution vocabulary, such as liability start and end dates, super guarantee, total liability and net contribution amounts, fund USI, and a negatives-supported header flag. The export still speaks in payroll-earnings and cutoff/clearance terms. It needs to map each record onto the new shapes with the right meaning, so that generated files and exclusion messages stay correct and readable.

SuperSaffExport builds its inputs using the old names. For each EmployeeSuperRecord it creates a liability line whose SuperAmount goes in as ordinary-time earnings, SGC-subject earnings and SgcBase, and every other earnings bucket is zero. The employee display name on that line is the employee id as a string. The run command carries CutoffDate and ClearanceDate from the export period, CreatedUtc set to today, and a RunGuid. The profile puts the last name into DisplayName. The file is built with generationAttempt 1, schemaVersion "1.0" and isResubmission false. Because of this, an exclusion reads like "42 (42): excluded", which tells an operator nothing about who the employee is.

The types underneath have moved to SAFF contribution terms, so this caller has to move with them. Renaming arguments one for one is not enough, because the concepts differ. SuperAmount is already the contribution owed. It belongs in SuperGuaranteeAmount, TotalLiabilityAmount and NetContributionAmount. SalarySacrificeAmount, EmployerAdditionalAmount, OtherContributionAmount and PreviouslySubmittedAmount are all zero, since this export has no history of earlier submissions. The planner carries TotalLiabilityAmount through and turns the liability's NetContributionAmount into the line's TotalContributionAmount. Setting net equal to SuperAmount therefore makes the full amount the contribution paid. The employee id string goes into PayrollId, and SourcePayslipIds stays empty. The export period now means LiabilityStartDate and LiabilityEndDate, and today is the PaymentDate rather than a creation stamp. The anchor pay period start and end stay null, as the payday fields did before.

On the employer side I am renaming only: ContractorId, Abn, OrganisationName, BankBsb and DefaultFundUsi. The BSB keeps its zero-padded six-digit format, so a stored 62001 still becomes "062001". The contact name and phone fallbacks stay as they are. On the profile, the last name moves to FamilyName and the first name to GivenName. OtherGivenName and PhoneMobile stay null, and the fixed phone becomes PhoneLandline. The fund fields become SuperFundName, SuperFundUsi (still passed through SaffNormalize.Usi) and SuperFundMemberNumber. The default date of birth still maps to null, and the country is still lower-cased. The planner now fills the line's EmployeeDisplayName from the profile, so the exclusion formatting can keep reading EmployeeDisplayName and BlockMessage unchanged. I'll update the comment to say a line now reads like "Jo Smith (42): excluded". I still need to check how the planner assembles the name when the given or family name is missing.

For the artifact, the old isResubmission flag has no successor. Its place is taken by artifactSequence and by negativesSupported on the header. I'll pass sequence 1, version "1.0" and negativesSupported false. This export never produces negative salary sacrifice or prior-submission offsets, so it has no reason to declare negatives. One thing to watch: if a record arrives with a negative SuperAmount, the validator may now block that line rather than let it through. That needs a look, not an assumption.

I considered deriving display names inside the export instead of relying on the planner. That would split the naming logic across two places, and the planner already owns line construction. The same reasoning rules out computing net contribution here from previously submitted data. This path has no such data, so zero and net-equals-total is the honest mapping.

Tests should cover the following:
- The BSB is padded to six digits.
- Each liability carries SuperAmount as its guarantee, total and net amounts, with every other amount zero.
- The from and to dates land as the liability start and end.
- The payment date is today.
- The exclusion messages show given and family names with the id in parentheses.
- The generated file header declares version "1.0" with negatives unsupported.
- Two builds of the same records get different run GUIDs.